The networks page breaks when it renders a Discord entry whose label has no stored code yet. It should show an empty field instead, so the user can type a code and save it. Today a missing code keeps the page from rendering.

The Discord code input in the Reseaux render tree sets its "value" by reading _codes[x.Etiquette]. It does the same to get the current value passed to the onchange binder. _codes is probably a dictionary keyed by label. If no key exists for a given x.Etiquette, the indexer throws KeyNotFoundException during rendering. That happens for a network that was just added or one that never had a code. The setter lambda does no harm, because assigning through the indexer adds the key.

I'll swap both reads for GetValueOrDefault(x.Etiquette, ""). Then a missing entry renders as an empty input, and the binder starts from an empty string. I could instead fill _codes for every label ahead of time, but that depends on code elsewhere that I would still need to check. Changing the lookup here fixes the fault right where it happens. A test should render the component with a label that is missing from _codes and check that it shows an empty field without throwing. It should also check that typing a value stores it under that label.